The finger attack in the Cradle boss spawns each finger with a redundant explicit cast from a 2D position to a 3D vector, repeated on every spawn call. It adds noise to code that already packs several random ranges and angle calculations per line, making it harder to read and review. This belongs with a wider tidy-up of the boss controllers, which has the same kind of clutter. Please remove this redundancy so the spawn calls read cleanly. The attack's behaviour, spawn positions, rotations and timing must stay exactly as they are now.

In the finger routine of `CradleBossController`, each finger's spawn point is built as a `Vector2`: a random point on an edge of the origin bounds, sometimes shifted up by `Random.Range(10, 15)`. It is then passed to `Instantiate` as `(Vector3) position` along with a rotation aimed at `cutPoint`. Unity's `Vector2` already converts implicitly to `Vector3` and sets z to 0, which is what the explicit cast does. So the casts change nothing and only make five near-identical lines harder to scan. The same tidy-up is going on in the Queen controllers: an unneeded local for the difficulty switch, and a discard variable that is yielded on the next line instead of yielding the switch expression directly.

The fix is to pass `position` straight to `Instantiate` and let the implicit conversion do the work. I looked at a wider rewrite, such as keeping positions as `Vector3` from the start or pulling the spawn-and-wait pairs into a helper. But the angle math uses `Vector2.SignedAngle` on `cutPoint - position`, which is naturally 2D, and a helper would change the routine's shape for no behavioural gain. The smallest edit keeps the logic easy to compare with what is there now. Overload resolution should still pick the position-and-rotation overload, since a `Vector2` cannot match the `Transform` parent forms. The result type added to `fingers` stays the same because the prefab argument is unchanged.

There are no real edge cases. Positions keep z at 0, the rotations and the sixth finger's separate placement below are untouched, and the `fingerBetweenTime` waits are unchanged. Any other places in this file that cast to `Vector3` before `Instantiate` probably deserve the same treatment, and they still need a look. A test for the attack should check that each spawned finger keeps the expected x and y, a z of 0, and the aimed rotation, and that the finger count per pass does not change.